The skip-logic condition parser still tests parsed operators against the old `ConditionType.Null` placeholder. After the move to the renamed operator enums, that placeholder is called `Empty`. The parser needs to keep rejecting the placeholder under its current name so the project builds and parsing behaves as before.

Inside the loop over inner conditions, each captured operator string is parsed case-insensitively into `ConditionType` with `Enum.TryParse`. The result is kept only if it is not the placeholder member. Any other outcome throws `InvalidProgramException`, and an accepted operator is pushed onto `_expressionStack` with the generated right-hand condition. The other files rename enum members to the new naming: `OpExists` becomes `Empty`, `OpEquals` becomes `Equals`, `VariableType.Numeric` becomes `Continuous`, and the Mac `DeviceOS` values are renamed too. So `ConditionType.Null` probably no longer exists, and its role is now held by `Empty`.

The fix is to compare against `ConditionType.Empty`. Dropping the check is not an option, because a placeholder must never reach the expression stack. Mapping strings by hand is not needed either. I still need to confirm that `Empty` in `ConditionType` really is the "no operator" member and not a real comparison. The nearby comment names Null, so it needs a look once the rename is settled. Tests should show that every real operator still parses into the right `ConditionType`, and that an unknown operator still throws `InvalidProgramException`.